The rigid-link transformation that turns a unit rotation at one node into displacements at an offset node gives wrong results for rotations about Y and Z. A Y rotation yields a Y displacement that depends on the Y offset, when it should yield none. A Z rotation yields a Z displacement proportional to the X offset. The Y and Z rotations also seem to be handled by each other's logic. Any model that uses these offsets gets incorrect stiffness coupling. I want each rotation axis to produce the displacements that rigid-body kinematics predicts, with consistent signs.

Each of the three dispatchers, GetXDisplacementFrom1DegreeOfFreedom, the Y one and the Z one, switches on DegreeOfFreedomType. XRotation goes to the helper named for the X axis. ZRotation goes to the helper named for the Y axis, and YRotation goes to the one named for Z. A comment even admits the names don't match. Some helper bodies were written to make that crossed routing give numbers, and others were not. GetYDisplacementFrom1RotationAboutYAxis returns -TranslationÍnXDirection, which is really the Y displacement from a Z rotation. GetYDisplacementFrom1RotationAboutZAxis returns -TranslationÍnYDirection, so a Y rotation currently moves the point in Y by its Y offset. That can't be right, because a rotation never moves a point along its own axis. The Z dispatcher sends ZRotation to GetZDisplacementFrom1RotationAboutYAxis, which returns -TranslationÍnXDirection, so a Z rotation produces a Z displacement.

I could keep the crossed routing and patch the bodies further. That would leave every helper name lying about what it computes, and the next reader would have to untangle it again. I'd rather route each rotation to the helper named for its own axis and make each body compute what its name says. I'm deriving from u = θ × r with r taken as minus the stored translation, which matches the sign convention the existing -TranslationÍnXDirection term for Y-from-Z already implies. Under that convention, a rotation about Z gives (TranslationÍnYDirection, −TranslationÍnXDirection, 0). A rotation about Y gives (−TranslationÍnZDirection, 0, TranslationÍnXDirection). So the Y-about-Y helper returns 0, the Y-about-Z helper returns −TranslationÍnXDirection, and the Z-about-Y helper returns +TranslationÍnXDirection.

Some bodies I am not touching here but still need to check against the same formula. The X-displacement helpers for rotation about Y and Z were previously reached through the swapped routing. If they were written to compensate, they will now be wrong. X-from-Z should be TranslationÍnYDirection and X-from-Y should be −TranslationÍnZDirection. GetZDisplacementFrom1RotationAboutZAxis should return 0, and the X-axis helpers need the same check for consistency. I'll also replace the comment so it describes the direct routing.

A test should build the transformation for a general offset with all three components nonzero and distinct. Then it should assert the full 3×3 rotation-to-translation block against θ × r with the chosen sign. In particular, it should check that each rotation gives zero displacement along its own axis. Using distinct offsets matters, because an offset along a single axis could hide an X/Y mix-up. A zero-offset case should give an all-zero block.